Three bugs in the CAD DXF I/O code need fixing. The viewport-style handle property for model/drawing interference reads and writes the object-style handle, so the two values overwrite each other. Building default annotation scales breaks when an entity has no annotative context-data dictionary. Ordering viewport entity headers never finishes when their view handles form a cycle longer than a self reference.

The property whose getter and setter touch modelDrawingInterfereObjectStyleHandle looks like a copy-paste slip. It is the accessor paired with modelDrawingInterfereViewportStyleHandle, so setting the viewport style silently changes the object style, and the viewport value is never kept. I'll point both accessors at the viewport field. In the annotation-scale code, the result of GetAnnotativeContextDataDictionary on defaultClone is dereferenced right away through Entries.Clear(). A clone with no such dictionary therefore fails. I'll check for null, drop defaultClone, and break out, rather than build an empty dictionary that would give a meaningless default. Whatever reads defaultClone after the loop needs checking to make sure it handles null.

The viewport header walk follows ViewHandle until it hits 0, a self reference, or an unknown handle. The existing comment admits that a cycle of two or more loops forever. Removing from viewportEntityHeaderBuilders does not stop FindBuilderByHandle from finding the builder again. Stopping when the next builder is already in orderedEntries closes every cycle and keeps the self-reference guard. Contains on a list is linear, but viewport counts are small. Tests should cover round-tripping the viewport-style value apart from the object style, an entity with no annotative dictionary, and an A→B→A view chain that completes with each header written once.